In the view code, LoadFile and LoadImage each hold their FileInfo in a variable named just "t". That name says nothing, so the existence checks are harder to read than they should be. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Both LoadFile and LoadImage build a FileInfo from fullPath into a local called t. Each then branches on t.Exists. According to the comments, a missing design file yields the text "error", which is sent as the design's JsonContent. A missing image gives null, so that design's ContentImage stays null. The single-letter name hides that the variable is only there for the existence check. I'll rename it to fileInfo in both methods. That reads clearly and follows the type name.

This is a purely local rename, so nothing outside these two methods needs to change. The rest of each method body should still be checked for any other use of t, so that no reference is left dangling. Another option would be to call File.Exists(fullPath) and drop the variable. I'm keeping the variable so the change stays a rename with no effect on behaviour. No new tests are needed. Any existing coverage of the missing-file fallbacks, meaning the "error" text and the null image, should still pass unchanged.